When the Mad Scientist has only one attack configured, it sometimes has no attack at all on a turn. That happens because the per-turn coin flip can land on the empty slot. A scientist with a single attack should use that attack every turn, so it never idles and fights set up this way stay predictable.

Right now PrepareAttack sets Attack to StandardAttack or SpecialAttack on a Random.value > 0.5f coin flip. It does not check whether the chosen slot is filled. InitializeAttack already allows for an empty slot: it skips initializing it, and its comment admits that PrepareAttack can still pick it. So when one slot is null, about half the turns end up with a null Attack. The simplest fix keeps the draw as it is and adds a fallback. If the draw gives nothing, it takes whichever slot is filled. When both slots are filled, the odds stay even, and the random sequence isn't touched, because the draw still runs once per turn. When both slots are empty, Attack remains null, just as it is today. I'm updating the InitializeAttack comment and the class summary to describe the new behavior.

For the test, the MadScientist rocket test should set StandardAttack to null and seed the RNG so that the first draw picks the empty slot. It should then check that the rocket still launches, which shows the fallback picked SpecialAttack.